Several helpers in this module have vague names that say nothing about what they do: one is called "call ignoring options" but performs a copy, one is called "initialize target" but only redraws a window, and others are plain "forward" or "apply value" wrappers. Readers and tests have to open each body to learn its purpose. The names should say what each helper actually does, with behaviour left exactly as it is.

Each body already says what the name should be. CallIgnoringOptions passes first, second and third to CopyMemmove and never touches context, option or mode, so it is an uninitialized-copy step. InitializeTarget initializes nothing: it calls RedrawWindow on target with zeros for both 64-bit arguments and passes options through. ForwardWithSettings asks GetColor for indices 6, 7 and 8 and then paints. ApplyValue calls Redraw on the object's window with a null rectangle, so it redraws everything. I rename these four to UninitializedCopy, RedrawWindow, PaintWithColors and RedrawAll. I choose plain renames over thin aliases so the old misleading names go away. Names for the same operation become overloads split by parameter type, for example Redraw on ItemsWindow* next to Redraw on WindowObject*.

The main risk is overload resolution. The new RedrawWindow takes three arguments and the Win32 one takes four, so the inner call still binds correctly. RedrawAll passes null for the rectangle, and its cast to WindowObject* should keep it off the new ItemsWindow* Redraw overload. I still need to compile and check each call site. The same pass renames the related forwarders in the other files, and the comments that name these helpers must change with them. Other callers of the old names probably exist and need a look. The host tests only change names. Their assertions on the redraw count, the flags and the colour fills must pass unchanged, which shows behaviour is the same.